The person edit form still points at the personal-data tab control in the WinSal.Controls.Date namespace, while that control now belongs with the form in WinSal.Controls.FrmPersoaneEditNS. The form should use the control from its own namespace so the project builds and the editor keeps working.

Today the form's InitializeComponent creates uctpAngajat as WinSal.Controls.Date.UCTabControlDatePersoane, and the field is declared with that same full name. UCTabControlDatePersoane is probably moving into WinSal.Controls.FrmPersoaneEditNS, next to the grid-salary code that already lives there. After the move, the Date-qualified name will no longer resolve, so the form will not compile. I could add a using directive or a type alias, but the references would still have to drop the Date qualifier. Pointing both references at the new namespace is more direct and avoids mixing two namespaces for one type.

In InitializeComponent I keep the fully qualified WinSal.Controls.FrmPersoaneEditNS name, because the designer writes names that way. In the field declaration the short name UCTabControlDatePersoane is enough, since the form is in the same namespace. Anything else that still names WinSal.Controls.Date.UCTabControlDatePersoane, including resource or designer metadata, probably needs a look. A test should confirm that the solution builds and that opening the person editor shows the tab control with the person's data loaded.